The flag window's count text shows the raw localization key "fl_flag_count" instead of a translated label. The count should display localized text so players see a readable label, and the flag test should check for the localized label instead of the raw key.

Right now the flag test in FlagTests asserts that the output contains "flagCountText: fl_flag_count: 6". That means the UI code that fills flagCountText concatenates the bare key "fl_flag_count" with the count and never passes it through localization. The test is written against that behaviour. I need to change the UI side so the key goes through LocalizationSystem.Localize. I also need an entry for fl_flag_count in the localization data. I still have to check where that data lives.

In the test I build the expected string as "flagCountText: " + LocalizationSystem.Localize("fl_flag_count") + ": 6" instead of hardcoding an English phrase. That way it keeps working whatever language or wording the table provides, and the ": 6" count format stays as it is. If the key were missing, Localize would probably return the key itself, and the test would quietly pass again. So I should confirm the entry actually exists and is not just the key echoed back.